The demo data and the tests that check it still use names taken from real esports and a real game: league codes like LCK and LPL, a team called Tigers, hero names like 亚索 and 杰斯, a user called 阿狸, players Halo and Flame, and a "全球总决赛" video. We want every name a user sees to be invented, so the app does not appear tied to real leagues, teams, players or characters. The screens should work exactly as before, and the news, member, team, match and video tests should expect the new fictional names.

The news tests assert the exact text that the news list and news detail screens render from the seeded server state. The ticker and the first list item's title name the team Tigers, the detail subtext repeats it, and the name shown on a freshly posted comment comes from the logged-in user, now 阿狸. These strings come from the fixture data, so once the seed names change to fictional ones, these assertions have to change with them.

I am keeping the renaming to surface text only. Ids, counts, likes, dates and ordering stay as they are, because the tests rely on them. For example, the comment check still looks for NewsId 24 and User 1, and the comment still lands at index 0 with the older ones shifting down. A blanket search-and-replace of "Tigers" is tempting, but I want one deliberate mapping used everywhere: Tigers becomes Tangram, 阿狸 becomes 阿丽, LCK becomes HWL, LPL becomes JXL, Halo becomes Aura, Flame becomes Ardor, 亚索 becomes 岚刀, 杰斯 becomes 洛坦, and 全球 becomes 寰宇 in the video title. The same mapping has to hold across the news, member, team, match-list, match-detail and video tests, otherwise one screen would disagree with another.

Some edge cases need care. The ticker line joins two headlines with a full-width space, so only the team name inside it should change. The detail subtext holds a literal \n in a verbatim string, which must stay as it is. The member bet check is a regex, so Tangram has to appear in both the title and the txtTeam line. The league picker still selects the league at index 1 and filters matches by League 1002; only the displayed name becomes HWL, and the local constant in that test should be renamed from lck to hwl to match. The video test's DoesNotContain check must name the new title, or it would pass without testing anything.

The seed data itself probably lives in the fake server's state, and it still needs a look to confirm that every occurrence is renamed there. After that, the tests should confirm that each screen renders the new names and that no error is logged.